Once a player watches an AdMob rewarded video, no new one is loaded, so later reward offers silently fail. The same happens after a load fails. Rewarded videos should keep becoming available so players can keep earning rewards. The ads job test should cover this.

Right now AdsManager.ShowRewardAdmob shows the rewarded video if rewardBasedVideoAd.IsLoaded() and otherwise just returns false. HandleRewardBasedVideoClosed only prints a message. A loaded video serves a single show, so after it closes nothing requests another. After a failed load nothing requests one either, and every later call keeps returning false. I want to request a new ad with LoadAd(CreateAdRequest(), rewardID) in the closed handler, where the handlers are already attached. I also want to request one in the not-loaded branch of ShowRewardAdmob, so a failed load recovers on the next attempt. I'll reuse the existing request call rather than rebuild the ad object, which would mean wiring up the handlers again.

For the test, I'm extending the existing interstitial job test in JobTests. After the seventh NextLevel check, it skips and then calls ShowRewardAdmob twice, asserting true both times. The second true shows that closing the first video loaded another one. That depends on the test ad environment closing the video and finishing the load in time, which probably holds after Skip() but still needs a look.